Several forms use placeholder local names such as n16, ttt, xx1, fruits and test, which say nothing about what they hold. This slows anyone reading or maintaining the validation and loading code. Each variable should get a descriptive name, and behaviour should not change at all.

In this file, the code that saves the parameters parses txtNumeroMassimoPagine into an Int16 local called n16. If the text does not parse, it reports Err1509 and returns false. Otherwise it assigns the value to param.NumeroMassimoPagine. The name n16 describes the type and hides the meaning, so I am renaming it numeroMassimoPagine to match the property and textbox it connects. I am doing the same kind of rename in the other forms: ttt becomes mappaturaSelezionata, xx1/xx2 become primoValore/secondoValore, fruits becomes idCategorie, test becomes categoriaJOLLY, and dtBaseOtean becomes dataImpostata.

This is a rename only. I am not touching the Int16 range check, the error code, the early return or the slider casts. I am not fixing anything else the comments describe, such as duplicate mapping names, which stays out of scope. The local keeps its initial value of 0. The new name must not clash with any other local or field in the same scope. Tests should still show that "40000" triggers Err1509 and that a valid number reaches param.NumeroMassimoPagine unchanged. A clean build should confirm that every use was renamed.